The object-handler code in the label editor carries a number of single-use temporary variables. Each one is assigned and then used once on the very next line. This adds noise without helping readability. The same pattern shows up in related helpers and in an unused local in the text-edit click path. I want these tidied so the code reads directly, with no change in behaviour.

In LbxObjectHandler, several spots create a value only to hand it straight on. When deleting selected text, `newText` holds the result of `text.Text.Remove(deleteStart, text.SelectedText.Length)` and is then assigned to `text.Text`. In both DbMergeProperty reset paths, a `prop` is constructed and passed to `SetDbMergeProperty`. When ungrouping, `grObjs` holds `gr.UngroupAndDelete()` only to feed `AddRange`. Each temporary is read exactly once and right away, so inlining it is a pure simplification.

The point I have to watch is evaluation order. In the text deletion, `deleteStart` is still computed before `Text` is reassigned. The `Remove` call still reads the old `Text` and `SelectedText` before the setter runs, and `SelectionStart`/`SelectionEnd` are set afterwards as before. `UngroupAndDelete` still runs after the group leaves `SelectedObjects`, so selection order is unchanged. The sibling cleanups follow the same pattern. One is a dead `selectedLocation` block in EditTextObjectHandler whose value is never used. Others are the guideline `(int)guideX`/`(int)guideY` casts, the label resize rectangle, and the barcode `SetInitialValue` call, where I should confirm the `in` parameter still binds without the `IPtObj` local. Existing tests for text deletion, ungroup selection and merge-field reset should still pass unchanged.